Clicking the main-equipment slot in the equip enchant popup to deselect the main item can break when the popup is not showing the equipment inventory. After deselecting, the material validation check can also fail because it still reads the old item. Deselecting should work cleanly in every inventory mode.

Right now OnMainEquipClick always calls SetSelect(false) on smithyEquipList[mainEquipIndex], no matter which inventory the popup is showing. It then sets mainEquipIndex to -1 but leaves mainEquipItem untouched. When invenType is something other than eInvenType.Equip, that list probably does not hold the selected entry, so the index is likely wrong or out of range. The fix is to clear the list highlight only in Equip mode and to null out mainEquipItem alongside the index, so the two stay consistent after a deselect.

Once mainEquipItem can be null, the element-exp check becomes a problem. That loop counts materials that give exp to the main item's element, and it reads mainEquipItem.element. With no main item it must not dereference. Guarding the loop condition leaves checkCount at zero, so the existing refusal path fires, presumably notice 41235. I prefer that to an early return because the same refusal handling applies in both cases. A test should deselect in a non-Equip mode and confirm there is no exception, then start an enchant with no main item and confirm it is refused rather than crashing.